Large pictures load wrongly in the picture box. When the box has no request chain, or the chain gives no answer for the maximum size, the width and height limits come out as nothing usable. The box then cannot fit the picture to six inches. A picture whose resolution already makes it show larger than its pixels gets its height scaled twice, so it loses its proportions. Drawing a picture that is not a bitmap fails instead of falling back, and each draw leaves a copied bitmap undisposed. Pictures should always load fitted, in proportion, and draw cleanly.

MaxWidth and MaxHeight each take the smaller of two values. One is the width or height that GARVARORequest.Invoke returns for GetMaxSize. The other is m_maxInchesWidth or m_maxInchesHeight times the screen DPI. The result of Invoke is cast straight to Size. When there is no chain, or nothing in the chain answers, that result is probably null, and unboxing null into a Size throws. The catch then takes over, and the comment says the result is 0 in that case. I want a missing answer to mean "no limit from the chain", so the inch limit decides alone. Falling back to a Size of Int32.MaxValue in both directions does that with little code, and Math.Min then picks the inch value. I also update the comment, because it now describes the wrong behaviour.

In both places where the image is fitted to the maximum width, the code multiplies PersistScale by the ratio (max minus HORIZONTAL_MARGIN) over width. It then multiplies height by the whole new PersistScale. If PersistScale was not 1 to begin with, height is scaled by the old factor a second time, and the later height check works with a wrong figure. Since width and height are the current scaled sizes, height should be multiplied by the same ratio that was just applied. I make that change in both copies of the logic so they stay the same. Recomputing height from PersistScale and the original pixel size is another option, but the local ratio is the smaller change.

In the drawing path, the code casts Image as Bitmap and then calls Clone on the result. The comment says the fallback below runs when the image is not a Bitmap and the clone gives null, but the call throws before that can happen. A null-conditional call lets it reach the fallback. The clone is never disposed, so every paint leaks a bitmap. I dispose it through Safe.Dispose once the draw is done, before the early return.

A test should load a large picture at 72 dpi, for example 1000 by 900, into a box that has a chain and into a DragBox created with a null chain. It should check that the width shown equals the limit minus the margin and that the height keeps the 9:10 ratio. The test assigns the same image twice, so the image setter must stop disposing an image when the same instance is assigned again. That needs its own small change elsewhere.